In the HART write path, the two strings that come back from a failed command.Unpack are stored in locals whose names are swapped: the one called complInfo holds the error code, and the one called errorCode holds the completion info. The read path names them correctly, so the two paths look like they report differently when they do not. The write path should name them the same way as the read path, with no change in what gets reported.

Unpack hands back the error code before the completion info. The read path captures them as out errorCode, out complInfo. The write path captures them as out complInfo, out errorCode, so each name labels the other value. It then passes complInfo, errorCode to UpdateWriteResultsWithStatus, which means the error code still arrives first. The output is therefore correct, but only because two swaps cancel each other out. Comments in both places try to explain this, and anyone editing either the call or the arguments could easily break it. Whether UpdateWriteResultsWithStatus really expects the error code first still needs a look at its signature, but that order stays exactly as it is now.

Rather than keep explaining the mismatch in comments, I'll fix the names. In the write path, errorCode and complInfo will be captured in Unpack's order and passed on under their true names. The values and their positions stay identical, so the explanatory comments in both paths can go. A test should fail Unpack on a write and check that the error code and completion info land in the same write-result fields as before, matching how the read path reports the same failure.